Today only LPR units, VBID units and vehicles have their states written to their D_<Object>Status tables. Status reports from cameras, parking houses, parking signs, environment sensors and variable message signs never reach the status table that the status watcher reads. So that equipment shows no live state. Controllers' detector traffic measures are not forwarded either. The field equipment collector should store the states of all five of these equipment kinds the same way it stores LPR states, keeping the device's own timestamp.

The collector task's message loop matches each incoming message by type. At present it sends the LPR, VBID and vehicle state messages to StoreStatus with an object name, the state's GUID, the message timestamp and the status cast to int. Parking-house and environment-sensor measures go to StoreMeasures. Any other state type is not handled. Even once the communication side starts wrapping camera, parking house, park sign, environment sensor and VMS status data into state messages, the collector would just ignore them.

The simplest fix follows the existing pattern. I add one type-match branch per new state message and call StoreStatus with "Camera", "ParkingHouse", "ParkingSign", "EnvironmentSensor" or "VariableMessageSign". That keeps the D_<Object>Status naming convention. A shared state interface or a lookup table would be tidier, but the message types probably have no common base that exposes state.GUID and Status, and the existing branches are already written out one by one. The new branches go before the measure branches. The order does not matter, since the types are distinct. I still need to check that the object names match the real table names, especially "ParkingSign" and "EnvironmentSensor". I also extend the class summary to list the new kinds.

On the sending side, the communication service hooks the new status events into a helper. The helper stamps the device timestamp and forwards through the time check. Controller detector measures go to the traffic collector, and measures from an unknown controller are dropped with a warning. The test should send a camera status for an unknown GUID and assert that the collector logs "Camera <guid> not found". That proves the message is routed into StoreStatus. The test should also assert the warning for an unknown controller's measures.